When a sample that already has later weighings is re-weighed for crucible (column 4) or sample weight (column 5), the ash percentage in the grid keeps its old value. The displayed and saved ash result (Aad) should follow the new weight right away. Otherwise stale percentages get recorded.

In the ash grid, cases "4" and "5" store the new empty crucible or sample weight on laboratoryTestsTemp[0]. They also refresh cell 6 with the sum of the two. Nothing there recomputes the ash percentage, so a result worked out from the burning residues keeps using the old base weights. The percentage is probably only computed when a residue column is weighed. A test should pin this down. After Aad is 18.5, re-weighing the crucible in column 4 at 15.005 should bring Aad to 18.

The fix is to call a shared per-row recompute helper, UpdateAshPercentColumn, right after cell 6 is refreshed in both cases. I don't want to copy the formula into each case. The row index comes from dgvShuiFen.CurrentCell.RowIndex. The helper has to cope with rows that have no residue yet, and probably with an out-of-range result. It should not raise errors when only base weights exist. The moisture, total moisture and volatile forms need the same handling, each with its own helper.